The flyout button code in the ribbon customization classes reaches straight into the raw `xmlNode` field of its parent `Controls` object and of sibling and own `Control` objects. The other customization XML classes are moving away from such generic node access toward accessors that say which node they return. A bare `xmlNode` does not say whether it means the controls container or a single control element. The flyout button should follow the same convention so the field can be kept private. Creating flyout buttons, sequencing, icons, labels, dynamic population and the fill command must all behave exactly as before.

Today `Create` builds a new "control" element from the parent's `xmlNode.OwnerDocument`. It gives it an id, `PopulateDynamically` set to "false", `control` set to "FlyOutButton" and a `Sequence`. It then adds empty `ContextValue`, `DefaultFormHeaderValue` and `DefaultMobileValue`, a `Width` of "100", and the 16 and 32 pixel icon names returned by the solution's image callback. It appends the element to `parent.xmlNode`, calls `AttachLocalizedLabels`, and wraps the node in a new `FlyOutButton`. The Sequence is 10 above the highest value it finds by reading `ctrl.xmlNode.Attributes["Sequence"]` on each entry of `parent.ControlsList`. The `PopulateDynamically` property and the FillCommand getter and setter all work on `this.xmlNode`. The setters create the attribute from the owner document when it is missing.

The trouble is that the same field name means two different things. On `Controls` it is the container the new element goes into. On `Control` it is that control's own element. Code that touches the field directly ties this class to how both types store their nodes, and a reader cannot tell which node is meant. `Button.Create` is being moved from a generic `GetNode()` to `GetControlsNode()`. The command and action code is moving to `GetCommandDefinitionsNode()`. Entities now go through `Document` and `GetParent()`. This class should match that: `GetControlsNode()` on the parent, `GetControlNode()` on a control.

I could have used a single generic `GetNode()` here instead. That is exactly the name the button code is giving up, because it hides which node comes back. Using it would bring the ambiguity back in a new form. Keeping the field public would block making it private. So I use the role-specific accessors everywhere, including the OwnerDocument lookups. In those lookups the document is the same whichever node asks, but I still call through the accessor so nothing in the class reads the field.

Behaviour must not move at all, and a few places need care. The accessors must return the very node the field held before; otherwise the new element lands in a different parent or document. Then `AppendChild` would fail, or `AttachLocalizedLabels` would not find the new control. The new `FlyOutButton` is built around `node`, so its `GetControlNode()` must return that node. If not, the later `PopulateDynamically = true` switch would write to the wrong element. The accessors are now called once per attribute. If one does a lookup rather than returning a stored reference, that adds cost but should not change the result; I still need to look at how they are written. The Sequence loop still calls `int.Parse` on each sibling's attribute, so a missing or non-numeric value still throws, as the comment already says.

`Controls` and `Control` must expose these accessors with at least internal visibility. Any other readers of `xmlNode` in these classes probably need the same change before the field can be narrowed; that needs a look across the project. The `GetRibbonDiffXml` to `GetParentRibbonDiffXml` rename elsewhere does not affect this class, which reaches the solution through `ParentForm.ParentEntity.Owner.ParentSolution`.

A test should create a flyout under a controls node whose siblings have Sequence 10 and 30 and expect 40. With no siblings it should expect 10. It should check that the element sits under the same controls node and document as before, with all the default attributes present. It should set `PopulateDynamically` and read it back, and check that the value is written in lower case. It should set a fill command twice and confirm that only one `FillCommand` attribute exists and that it holds the second value.